The stylesheet order extensions do not behave as their names say. Deleting an order from XSLT, whether by id or by GUID, only cancels it, so the order stays in the database with status Cancelled. The customer lookups that take a member's key ignore that key and return the current visitor's basket and orders instead. Stylesheets that work on a given member's orders, or that clean up orders they created, therefore get the wrong results. Deleting should remove the order, and reading by a member's key should return that member's data.

Right now the extension's DeleteOrder(int) calls OrderService.CancelOrder. The three OrderService.DeleteOrder overloads, for an Order, an Int32 id and a Guid, all pass through to Provider().CancelOrder. The existing test even writes this down: after DeleteOrderByGuid it expects the order's status name to read "Cancelled", with a comment saying that is what OrderService does. So "delete" across the service layer means "cancel", and a stylesheet cannot remove an order at all.

The fix belongs in OrderService, not only in the extension. If I change just the extension's call, every other caller of OrderService.DeleteOrder still gets a cancel under a delete name. The provider already has a DeleteOrder next to CancelOrder, so each overload can call Provider().DeleteOrder, and the extension's DeleteOrder(int) can call OrderService.DeleteOrder. Anyone who wants a cancel still has CancelOrder.

The second problem is in the provider. GetCustomerOrders(Guid userId), the overload with an order status, and GetCurrentCustomerOrder(Guid userId) all take a key, but each gets the user name from SecurityService.GetCurrentUser(). The key is never used. The address provider's GetCustomerAddresses(Guid userId) does the same. I'll get the name from Membership.GetUser(userId).UserName so the key decides whose data comes back. A key with no matching member probably makes GetUser return null, and that path still needs a look. The ordinary case is a real member key passed by a stylesheet or a caller.

To test this, I'll extend the existing XSLT writer test instead of adding a new one, because the setup that writes and renders the stylesheet is already there. The stylesheet creates two orders, XSLT-1 and XSLT-2, and an On hold status. It echoes all three, then deletes the status, the first order by GUID and the second by id. This covers both delete paths through the extension. The after line then counts the children of each order's Order element and the On hold statuses left. I expect 0|0|0: a deleted order reads back as an empty Order element, not as a cancelled one.

For the key lookups, the render runs as an anonymous visitor, so the current user is not Jane. I'll use Jane's member key from site/App_Data/umbraco-content.json. The stylesheet reads the UserName on her current basket, counts her orders whose UserName is jane@example.com, and counts her Basket-status orders whose UserName is anything else. If the key is ignored, these show the visitor's data. With the fix they should read jane@example.com|1|0. The count of 1 probably matches the seeded data for Jane, and I should confirm it against the seed before relying on it.

The test name needs to change to cover the new reads, and the old comment about cancelling has to go, since it would now be wrong. The cleanup in the finally block that deletes the stylesheet file stays as it is.